The channel line control has a public method named ReLocateDrviersByCtrlList and a private helper named drawHorseshoelDriversBySize. Both names are misspelled. This makes the code hard to search and easy to mistype. Callers should use correctly spelled names, and behaviour should stay exactly the same.

The channel control's public method ReLocateDrviersByCtrlList lays out driver controls by layout type. For OpenLeft and OpenRight it scales the driver size by 4/5 and calls the private drawHorseshoelDriversBySize. Two comments in the hit-testing code refer to the helper's misspelled name. This file calls the public method in two places: one loop that relocates every channel line, and one handler that relocates only the line attached to a given Ethernet port control. I'm renaming to ReLocateDriversByCtrlList and drawHorseshoeDriversBySize. I'm not adding an alias under the old name, because a typo-named shim would keep the problem alive.

Since the public method changes name, every caller has to be updated in the same step or the build breaks. I'm fixing the two call sites here, the internal call after drivers are created, and the two comments so they still name the real helper. Other callers may exist elsewhere in the project, so I still need to search the whole solution for the old spelling. No test is needed beyond a clean build and a check that layouts look the same.